The main window can fetch a collocate list for one word at one distance, but it cannot show how that word's lexis changes across the corpus's distances. There is a graph window for this, but nothing in the main form fills it or opens it. I want a "Graphs" button that uses the current query and opens the drag, shared-lexis, grid and per-distance decline graphs. Query input errors should be reported the same way as for a single list. "Save all" on that window should write one image per graph, even when the graph folders do not exist yet.

Right now GetList reads and checks its inputs inline. It trims the word and checks it against wordSuggestions. Then it parses the threshold, the smoothing and the two co-occurrence bounds, and returns a message for the first bad one. The graphs feature needs exactly the same inputs and the same messages. So I am moving that reading into a private ReadQuery that returns the message or null and hands back the values through out parameters. GetList and the new graph code will both call it. I could copy the checks instead, but the two copies would drift apart. Because ReadQuery can return early, every out parameter has to be set first. The word comes first, smoothing and the bounds start at zero, and TryParse sets the threshold. In ReadQuery I check the threshold before the word, so a malformed threshold is reported ahead of an unknown word. This also changes which message GetList gives when both inputs are wrong.

ComputeGraphs takes the current corpus's Distances and calls ObtainList once per distance with the shared query. It stops at the first error. From each list it keeps the word set and the measures. The frequency comes from the last list, since the word is the same at every distance. The drag graph puts each distance on X and a summary of that distance's measures on Y. The summary is picked by cboStat and computed in Summarize. SetSize gives the count and Median gives the median, with 0 for an empty list. Anything else gives the sum over the frequency, and a zero frequency is not guarded there. The decimal places come from the threshold text, so saved file names keep the form the user typed.

The shared-lexis bars compare neighbouring distances, which gives n−1 bars named like "5-10". Each bar's height is the later set's size. Its proportion is the number of shared words over the later set's size, and its new-word count is that size minus the shared words. The grid has n×n points. X is the number of words shared by a pair of sets over the column set's size, and Y is the raw shared count, so the diagonal is 1 wherever a set is non-empty. An empty set makes those divisions produce NaN rather than throw. I leave that case alone for now, but it may need a look. Each distance gets a decline graph keyed by that distance, with rank starting at 1 on X and the measure on Y. The drag, bars and grid use cboDistance's window size, while each decline uses its own distance.

cmdGraphs_Click shows the message if there is one. Otherwise it opens DDGraphForm with the measure name and the corpus distances. The designer needs the button at TabIndex 20, and the labels and boxes after it shift up by one. The graph form's SaveGraphImage currently assumes the output folders exist. It should create all four folders before writing, or "Save all" fails on a fresh run.

In the constructor I am moving the outputSort.Updated subscription so it comes after SetShownListCount. Probably that setup can fire the event before the form is ready, and UpdateOutput should not run yet. I still need to confirm what SetShownListCount touches.

Tests should run ComputeGraphs directly for "reason" at threshold 1 over distances 5, 10 and 20. They should pin the drag counts, the grid diagonal, a couple of off-diagonal cells, the bar names, proportions and new-word counts, the decline keys and first point, and the focal frequency. A second test should clear the graph folder, press Save all, and expect one PNG per graph.